The menu-driven shift helper in the tray tests reads the "shifted to latest" label before the new date and time are set, and then reads it again. That first read is a stale value that gets overwritten, and it makes the helper confusing. The helper should capture that label only after the target date is applied, and its documentation should say it returns that text.

Right now ShiftFromMenu builds its three-element array inside the DialogAnswerer callback. It reads _EarliestExistingLabel, _LatestExistingLabel and _ShiftedToLatest all at once. Only after that does it set MonthCalendar.Value and _TimePicker.Value to the target, and then it overwrites shown[2] with a fresh read of _ShiftedToLatest. The first read of _ShiftedToLatest is dead work. It also suggests the pre-change value matters when it never reaches callers, and it depends on the label existing in a useful state before any input is given.

I'll put null in the third slot at construction and keep the later assignment as the only place it is filled. That makes it clear the returned shifted-to text is the value after the target is set. The summary comment also only mentions the earliest and latest texts, so I'll add that the third element is the latest shifted-to text. Callers that index shown[2] should probably be checked, but they should behave the same because the final value is unchanged.